The icon enumeration only knows its own member names, but the processor modules refer to the same icons by their own names (IIAFB12, spIconDelay, MidMixer, EqCorrection and others). Looking those names up fails, so their objects get no icon. Each module name should resolve to the existing icon.

The icon enumeration in the Storage namespace lists one member per icon. Examples are Router = 23, Meters = 24, RTA = 25 and Output = 26. A name lookup therefore succeeds only for these canonical spellings. The processor modules use other names for the same pictures. Some icons have two module names: Delay (spIconDelay, VALVAVEL_eObjIconOutputDelay), Mixer, Router and PEQ. I plan to add each module name as an alias member equal to its canonical member. Parsing then works with no separate lookup table to keep in step, and no stored number changes.

Aliases have side effects. ToString on a value with duplicates may return any of its names. Enum.GetValues and GetNames now return extra entries. I still need to check any code that writes icon names back out, or that builds a list of icons from the enum. A test should parse every alias and confirm it gives the intended canonical value. It should also confirm that the existing members keep their numbers.